The Optiview form is broken. When it opens, it loads nothing and draws no sheet. The Terminar and Cancelar buttons do nothing, and the timer does not poll the pedal. The CNC text of a sheet is never split for display. The piece quantities shown on the drawing are looked up by the wrong id and always stored in the first sheet's slot. The toolbar button that should write the lot's cutting file for the default cutting machine does nothing. The form should load and draw the lot's optimisation, and the buttons, pedal and export should work. Operators need this to run and cut a lot.

Right now none of the event procedures in this form are wired up. btnTerminar_Click, btnCancelar_Click and Timer1_Tick are declared without a Handles clause, so clicks and ticks never reach them. The form has no Load handler, so the table adapters are never filled, the sheet array is never built, and Draw is never called. Timer1_Tick calls LerPortaLPT, and the drawing code calls SepararCnc after rewriting the L3C/L4C/L5C tokens. This form needs both routines, and I want them defined here.

The fix is to add Handles clauses to the three existing procedures and to write a Load handler. The handler fills Optimizacoes by lot, then SheetInfo, Piece, Waste, Cut and LOTES_LN. The binding sources chain through the dataset relations, so the grids follow the lot's optimisation. It then sets lblLote and lblProduto, fills the order grid and builds SheetInfo_Array with Carrega_SheetInfo. NoUsedSheets is taken from the SheetInfo grid's row count. For each sheet, InfoLinhasVidros has to be sized by the sheet's own index, not by its loop position. If an index is past UBound, I grow the array with ReDim Preserve. Then I size that entry's ActualTotal and InicioFim to the piece count and call Teste to fill them. On the Teste side, the quantity must come from MostrarQTD(cutID), the piece's external id, and not from dem_ID. The slot must be Sheet.getSheetIndex, not a fixed 0. Otherwise every sheet overwrites the first slot. The readers that use the .Item(...) form switch to plain array indexing to match. After that the handler configures the buttons from Avanco_Chapa and disables First and Previous. With sheet-by-sheet advance and a single sheet, it also disables Next and Last. It sets curentSheet to 0 and Chapa_Actual to 1, then draws sheet 0.

SepararCnc stays small. It hands the text to a FensaRia.FensaRia instance and copies back CNC_Dados and NoCuttings_CNC for txtCnc. The exact call form of that class still needs a look. I am keeping the splitting in the library rather than parsing axis letters in the form.

For the pedal, I could call btnNext.PerformClick on every tick while the pin reads pressed. But that would step through several sheets during one long press. So I keep a form-level Pedal_Em_Baixo flag and fire only on the transition from released to pressed. The check runs only when My.Settings.UsaPedal equals the string "True", matching how that setting is stored. I still need to confirm that Pedal_Pressionado exists and reads status bit 6 the way the comment describes.

For ToolStripButton5 (the export), I read the default machine with Predefinicao = 1 from View_Maquinas. I read Espessura and Descricao from PRODUTOS with a parameter, not string concatenation. If either query is empty, I warn and stop. The exporter key is built from DFabricante & "_" & Modelo, except that TecnoMetal is keyed by its maker alone. I pass the sheet array and an index list of 0 to NoUsedSheets - 1, then dispatch in a Select Case to the matching FensaRia method. Intermac also needs the product description, inf_chapa(curentSheet).LowE and the product version. An unknown model shows a message naming it.

Testing should cover several things. Opening a lot with several sheets should draw the first sheet, with per-piece quantities sitting under each sheet's own index, including a sheet whose index is beyond the initial array bound. With Avanco_Chapa on and one sheet, Next and Last should be disabled. Holding the pedal should advance exactly one sheet. Each supported maker/model should reach its exporter. A missing default machine or product should warn and not export. A separate fix in the cotas drawing measures the text it actually draws, txt_comprimento_1, so that the label is centred correctly.